When a ticket range leaves a partial last page whose remainder is more than half a page (for example 11 tickets at 4 per page), the page count calculation does not round the range up to a whole page. Any partial page should be padded to a full page so the page count is always whole.

calcpagecount takes the remainder of the range over ticketsperpage as extrapages. Today it sets halfPage to ticketsperpage / 2 and pads the range only when extrapages is nonzero and at most halfPage. A remainder above half a page is left alone, so with 4 per page a range of 11 (remainder 3, halfPage 2) is not padded. The range is then not a multiple of the page size, which the existing comment says must not happen if the count is to come out as an integer. The later division probably truncates and drops the last partial page. I could keep the half-page rule and round the page count up separately, but the rest of the method expects a padded range. The simpler fix is to pad any nonzero remainder to ticketsperpage and drop halfPage.

Edge cases: a ticketsperpage of 0 still throws DivideByZeroException as the doc comment says, and a remainder of 0 still leaves the range unchanged. I am updating the summary to cover range 11. Callers that relied on unpadded ranges probably need a look. Tests at 4 per page should pin 10 to 12 on 3 pages, 11 to 12 on 3 pages, and 8 staying 8 on 2 pages.